The letters repository piece that works over sphereContext still carries the letter summary query and several using directives (the Ingots.Sphere, ActionsQueue.Defaults.Annotations and Main.Utils namespaces) that it probably no longer needs. This stands in the way of the letters repository building cleanly against sphereContext. The summary also behaves differently from the count and list queries: it matches letters only by preparer, and it can return short pages. The wanted outcome is that this piece keeps only the letter queries that belong to it, with nothing left over from code that is being dropped.

Today the Summary method builds the shared letters query and applies FilterBuilder.DirectionSearch. It then runs DateSearch with a registration-date selector, casting RegDate to DateTime, where the other queries use the default selector. It fetches substitution users of type SubstitutionTypes.Letters and keeps only letters whose PreparerUserUid is in that list, casting to Guid. It pages with Execute, loads actual versions through GetActualVersionsForLetters, and fills letter data. Only after all that does it filter in memory on isRead and isDone, so a page can hold fewer than Limit letters. Any exception is logged as "Ошибка получения сводной таблицы писем" and the method returns null. This behaviour differs from its siblings, and keeping it adds no letter query that the rest of this piece needs.

I am removing the method rather than porting it. Porting would mean deciding whether to keep the preparer-only matching or align it with the author and role-1 participant matching in the count and list queries. It would also mean fixing the paging and read/done filtering order. Those are product decisions, and I don't want to make them while untangling the data model. Once the method is gone, the three using directives it or its neighbours relied on are probably dead, so I am removing them too. The Substitutions using stays, because _substitutionsService is presumably still used elsewhere in the class, and that still needs checking.

Before removing it, I need to look for callers of Summary, most likely in LettersService or a controller, and either remove them or point them elsewhere. Otherwise the build breaks. I also need to confirm that the FilterBuilder helpers still exist in the new form where other code uses them. A test should check that the project compiles with the summary gone, and that the count and list letter queries return the same results as before.